The battle-win screen still calls the old `Alralio`-prefixed localization helper. Every other part of the project is moving over to the `Ciba` naming, so once the old helper goes away this screen will no longer compile. The quest lines and the bonus-star suffix should keep reading the same text keys ("QuestType", "PassMoneyStarAdd"). They should render exactly as they do now, only through the renamed localization class.

Right now `VS2BattleWinUI` fills `textQuest[0]` through `AlralioLocalization.Format("QuestType", ...)` using quest1 and questParam1. For modes that are not a prelude mission it also fills `textQuest[1]` and `textQuest[2]` from quest2/quest3. Later, for each of the three quests that is complete and has an index other than 0, it appends `AlralioLocalization.GetUI("PassMoneyStarAdd")`. The project is renaming the whole Alralio family to Ciba. That includes the TP checkable types, the message scroll manager and the localization class, which now has a Lua wrap registered as "CibaLocalization" exposing `Format`, `GetUI`, `FormatScene` and the rest. Any caller left on the old name breaks the build.

The fix is a straight substitution at the three `Format` calls and the one `GetUI` call. Keys, arguments, the prelude-mission branch, the `i != 0` condition and the grey/green colouring all stay exactly as they are. I'd rather not add a forwarding alias for the old class, because that would keep the old name alive when the goal is to remove it. I still need to search the rest of the project for leftover `Alralio` references, including Lua scripts that call the old static lib name. A test should check that a completed non-first quest gets the star suffix, and that prelude missions leave quest slots 1 and 2 unset.